Under Mono, several lists in the campaign window that are bound through a parent's relation come up empty or lose their binding. Affected are the character name choices per faction, the building levels per building, and the buildings of a settlement. The relation is silently dropped when the form is built, so these lists do not follow the selected faction, building or settlement, and sorting them is refused. The window should behave the same under Mono as on .NET: after a campaign is loaded, each of these lists shows the rows that belong to the current parent row.

In InitializeComponent, three child BindingSources get their relation DataMember and their parent BindingSource as DataSource before the parent itself is bound. The character name enums source points at bsCampaignFactions through "dtCampaignFaction_dtCampaignCharacterNameEnums", but bsCampaignFactions only gets its DataMember "dtCampaignFaction" and DataSource dsRTWTools1 afterwards. The building levels source is set up before dtExportDescrBuildingsBindingSource. The settlement buildings source is set up before dtCampaignFactionsdtCampaignSettlementsBindingSource, its parent. On .NET this order does no harm. Under Mono, a BindingSource checks a relation DataMember against its parent's list when the member is set. At that moment the parent has no list, so the member is dropped, and a later Sort on it is refused.

The form already carries a comment that the BindingSources are kept out of BeginInit and EndInit for a similar Mono reason. So I cannot count on a deferred initialisation pass to repair the order later. The simplest fix that works on both runtimes is to emit each parent's block before the blocks of the sources bound through its relations. That means three swaps. I also need to check the transitive case: dtCampaignFactionsdtCampaignSettlementsBindingSource is itself a child of bsCampaignFactions. After the reorder, bsCampaignFactions is configured well before it, so that chain holds. I will extend the existing comment so nobody reorders these blocks again, including a designer regenerating the file.

Another option is to leave the designer alone and set every relation DataMember again at runtime after loading. That spreads designer wiring into the form's logic and still leaves the sources broken between construction and the first load. I prefer fixing the construction order and keeping runtime work for the case the order cannot solve.

There is such a case. The settlement buildings hang off the settlements' relation, and the settlements' list probably only offers that relation once a campaign is actually in the dataset. Under Mono it is still lost at start even with the right order. So RefreshBindings in the window's code has to clear that DataMember, reset bsCampaignFactions and do the MoveLast/MoveFirst moves, and only then set "dtCampaignSettlements_dtCampaignSettlementBuildings" again. It has to come after the moves because Mono would not make it follow them. Loading a second campaign should also start from an empty dataset, so the load path should clear dsRTWTools1 before ReadXml. Otherwise rows from the previous campaign mix into the lists that these relations filter.

Tests should load the sample descr_strat and read back what each BindingSource actually lists, ignoring new rows. They should check that the factions come out as carthage, romans_julii and slave, that the first faction's characters and settlements are Hanno and Africa, and that the settlement buildings grid is bound, with its first column hidden as for the characters grid. Choosing a row in a grid should go through CurrentCell, as a click does, rather than setting Selected. Under Mono only a current-row change moves the child lists, so a test that just selects a row would not prove anything.

Reloading should be covered too: loading the same or another file twice must not duplicate rows. The data path setting should still take effect for the next load.